When the sharing history tab opens on the commu screen, rows from the ask (scrounge) list still remain. The history tab should show only its own records, with the ask list's rows hidden along with their tab. Otherwise players see a mixed, confusing list.

The commu screen test already taps btnHandOutHistry and waits until exactly one HistoryListDataView exists. It then checks that row's player name and item count. It never asks whether ScroungeListDataView rows from the ask tab are still alive. So a tab switch that brings up the history list but leaves the ask list's rows on screen passes today. The likely cause is that switching tabs fills the new list without hiding the old list's rows along with their tab. The fix itself belongs in the screen code, which still needs a look.

In the test I only extend the history step. After the record check, I assert that FindObjectsOfType<ScroungeListDataView> comes back empty. That pins the outcome directly, not some internal flag. Object.FindObjectsOfType skips inactive objects, so a row that is hidden but still pooled also satisfies the check. I also update the step comment so it says the history lists only its own record.